Several test classes each carry their own private copy of the same drawing plumbing: open a fresh saved drawing in front and put the old front document back, draw entities into model space, and read an object back by handle. The copies have already drifted apart, for example in how the opened document gets closed afterwards. This class should stop keeping its own copies and use one shared set of helpers, so a fix lands once for every suite.

Today this class's InDrawing calls Suite.Start, saves a blank Database to a uniquely named "nd-" file under TestRoot.Dir, remembers Suite.Drawing, opens the file, runs the job, then calls CloseAndDiscard and restores MdiActiveDocument. Beside it sit private Draw, which appends entities to model space under a document lock and returns their handles, and Read, which resolves a hex handle back to an object. Near-identical InDrawing, Add, Draw and Model helpers live in the other test classes, and their cleanup differs: one always closes the document it opened, one checks Contains first, one closes every document whose path matches.

I'm moving these into one shared static helper class and importing it with a using static, so Draw and Read keep resolving by name without touching their callers. I still keep a thin local InDrawing, because this class's tests take the path as a second argument and want the random "nd-" name. It now only builds the path and hands off to the shared InDrawing with a null fill, so the blank-file, open and restore logic sits in one place. A one-line wrapper is easier than rewriting every call site.

The edge case is cleanup. The shared version must put the front document back even when the job has already closed the drawing or a second document holds the same path. It should probably use the path-matching close rather than an unconditional CloseAndDiscard. Tests should confirm that the front drawing is current again after a job throws, and that handles from Draw still round-trip through Read.